When a discount line is applied on the sales entry screen, the wrong grid row can end up hidden, or an out-of-range error can occur. The row whose figures were just set to the discount should be the one that is hidden, so the visible lines stay correct.

The code finds the discount row at position rowCount in SalesEntities. It sets that row's Price and Amount to Discount and its Tax to DiscountVAT. It then runs a loop over SalesEntities, which probably removes some entries; the loop body still needs a look to confirm that. After the loop it clears _isDiscountLine and sets IsVisible = false on whatever item is now at rowCount. If the loop removes rows before that position, the indices shift. The hide then lands on a different line, or ElementAt throws once the collection is shorter than rowCount + 1.

I will take a reference to the discount row right after its figures are set, and hide that object instead of looking it up by index again. Recomputing the index after the loop would also work, but it is fragile and harder to reason about.

One edge case matters. If the loop removes the discount row itself, setting IsVisible on the detached object does nothing, but it no longer hides an unrelated row. The sister view model has the same pattern, with this.SalesEntities[rowCount], and needs the same fix so the two stay consistent.

A test should build a collection where rows before the discount line get deleted. It should then assert three things: the discount row is the one hidden, no other row changes visibility, and no exception is raised.